When a fade to new music is requested while a fade is already underway, the music manager can drop the requested track or fire a play with no track cached. Stopping music also leaves it stuck in a fading state. Every request should end with the right track playing, or with silence and an idle state.

In the fade-request path, the branch for an ongoing FadeToPlay checks whether m_eCachedMusicId equals the new eMusicId and, if so, clears it. That is backwards. The comment says that when nothing is cached, the request should be treated as Y: cache it and return. As written, a repeated request for the same track cancels it, and an empty cache never takes the new id. I flip it so that when the cache is None, eMusicId goes into the cache.

The update loop also switches tracks when m_fFadeOutTimer reaches 0 in FadeToPlay. If the cache is None there, it would try to play None, so I also require a cached id before it plays. StopMusic clears m_eCurrentMusicId but not m_eState, which lets a later timer tick act on a stale fade. Setting the state to Idle fixes that.

Tests should cover three sequences. A fade request followed by a second request during the fade-out should play the second track. A stop during a fade should leave the manager Idle and silent. A fade that ends with nothing cached should not try to play None.